Several shared identifiers in the game code are misspelled. Examples are DEFUALT_FONT_SIZE, PINCH_SACLE_PADDING and popUpMessasge in this drawing code, and related names such as ZSrotList, dreamingRecverId_, ColHightScore and UpDataRanking elsewhere. The misspellings make the code harder to read and search, and new code keeps copying the wrong spelling. The same identifier should be spelled correctly wherever it is declared or used. The rename must not change behaviour: popups, moon placement, button sizes and font sizes must look and act exactly as they do today.

In this drawing code, Draw sets the font size from GraphicsEx.DEFUALT_FONT_SIZE. It positions the moon image with PINCH_SACLE_PADDING and TOP_INFOBAR_SIZE and uses PINCH_SACLE_PADDING again as btnSize for the side buttons. It draws only the first EventWindow in ap_.popUpMessasge, and only while ap_.subEvent is empty. The logic is fine. The problem is that these names are misspelled where they are declared, so every caller carries the typo.

I'm fixing each name at its declaration and at every reference, not adding correctly spelled aliases next to the old ones. Aliases would leave two names for one value, and the typo would keep spreading. The sibling files need the same treatment in the same change. That covers ZSrotListClear and ZSrotList, dreamingRecverId_, hightScore and ColHightScore, UpDataRanking and UpDataShopList, winnigTerm_ and its siblings, maxSaleUpdataAnimCount_, forcusCameraFlag_, and the comments that mention them, so the build stays consistent. The declarations of GraphicsEx's font constant, the padding constant, the popup queue on the app data, and the player and publisher fields probably sit in other files. They still need a look to confirm that every occurrence is renamed.

The risk is any place where a name is reached by string, for example through reflection, save data keyed by field name, or serialization of player or netRank_ fields such as highScore. I need to check whether any of these names end up in persisted data. If they do, renaming could break old saves. A plain compile then confirms that nothing still points at an old spelling. For tests, the main point is that behaviour is unchanged: the moon still lands at moonPos_ divided by 0x1000, btnSize keeps the padding value, and only the first popup is drawn while subEvent has no entries.